The web-socket message header repeats, field by field, the same header that order-server socket messages already use: cmd, the from_* and to_* fields, message_id, message_dt and message. Keeping two copies of one header in step is error-prone. The web-socket header should share that definition so the two message families can't drift apart.

Right now WebSocketData declares its own cmd, from_product_code, from_device_id, from_device_no, from_floor_id, from_table_id, to_product_code, to_device_id, message_id, message_dt and message. That is the same set of fields the order-server message header carries, and the request builders on both sides fill the same fields the same way. I'll make WebSocketData inherit from SocketData in the orderServer model namespace and drop the duplicated properties, which means adding that using. The doc comment should say the fields match the order-server socket messages. I'm keeping the "ack_" prefix and the static createAckCmd(string).

The instance createAckCmd() also goes away, since cmd now lives on the base type. I'm assuming SocketData has the same names and types, with from_device_no as a string, which the order-server builder suggests. I still need to confirm that. I also need to check that no caller uses the instance createAckCmd(); any that do should call the static form with their cmd. A test should round-trip a web-socket Request through JSON and confirm every header field serializes under the same names. It should also confirm that createAckCmd("register_client") gives "ack_register_client".